The two checkboxes in the text attributes panel of the attribute form are called enableCheckBox1 and enableCheckBox2. Nothing in those names says that the first sets the text's inverse flag and the second sets its double flag, so it is easy to wire or test the wrong one. They should be named for what they control, in line with TextContentBox beside them. Tests that find controls by name should then look up TextInverseFlagBox and TextDoubleFlagBox. The panel should look and behave exactly as it does today.

Today optionsGroup2 holds enableCheckBox1 and enableCheckBox2. The Click event of the first goes to OnTextInverseFlagChanged and the second goes to OnTextDoubleFlagChanged. Each handler writes its box's Checked into GDVar.CurrentPage.Last.Value and then repaints the edit panel directly. When a text unit is loaded, enableCheckBox2.Checked is set from DoubleFlag and enableCheckBox1.Checked from InverseFlag. The numbering is the only thing telling the two apart, and it says nothing about meaning. The test already has to use the opaque string "enableCheckBox2" to mean the double flag.

A comment would not fix this, because the test finds the control through its Name string via Ui.Get. So I am renaming the field, the Name property and the designer comment together, to TextInverseFlagBox and TextDoubleFlagBox. That matches the existing TextContentBox. The field declarations in the designer need the same rename. The references in the form's code also change: the loading branch and both handler bodies.

The less obvious part is resources.ApplyResources, which uses the name it is given as the key prefix. Once I pass "TextInverseFlagBox" and "TextDoubleFlagBox", the resource entries for text, location, size and similar must be renamed to match. That applies to every localized resource file too. As far as I know, ApplyResources quietly skips keys it cannot find, so a missed rename would likely leave the checkbox with no caption or in the wrong place, not throw an error. That needs a careful check in each resource file.

Everything else stays as it is. The Click hookups point at the same handlers. UseVisualStyleBackColor stays true, TabStop on the group is unchanged, and the order of the Controls.Add calls is kept. The flags are driven by Click rather than CheckedChanged, so setting Checked while loading does not fire the handlers.

The test should place a text unit and set TextContentBox to "TEMP". It should then raise OnClick on TextDoubleFlagBox found by its new name, and assert that TextContent is "TEMP" and DoubleFlag is true. A matching check on TextInverseFlagBox setting InverseFlag would confirm that the two boxes have not been swapped.